The engagement reports miscount. When one account has several posts with comments, only one of those posts is counted, so its comment total comes out too low. Likes that were later withdrawn still count toward the most-liked ranking. The reports should count every post's comments and likes once each, leave out withdrawn likes, and so show engagement accurately.

The report gathers activity documents from more than one location into topActivities. It keeps a document only if no entry already has the same "createdBy". That rule is meant to stop an activity that matches twice from being counted twice. It also throws away every other post by the same account, so an account with two commented posts gets credit for one. I'll change the key to "activityId". That still removes true duplicates, one activity found in two places, and keeps separate posts by the same author. I'll also trim the comment so it no longer claims we avoid listing an account twice.

The like tally walks getLikes for the activity and for each answer. It increments for every entry, including likes marked "deleted". I'll filter out entries whose "deleted" is true in both loops. I'm assuming every like document carries a boolean "deleted". That probably needs a check in the like-creation code, because the indexer fails on a missing field. The test should use two posts by one author, each liked and commented on by another user, with one like then withdrawn. It should expect a comment count of 2 for that author and only the first post in the most-liked list.